The parameter rows (slider, toggle, enum and balance) create tooltips that are never released when a row is disposed. The toggle and enum rows also create a throwaway tooltip with no reference kept. Panels that rebuild their rows can leak tooltip resources over time. Each row's tooltip should be released together with the row.

A ToolTip is a component that holds unmanaged resources and keeps hold of the controls it is attached to. In ToggleRow and EnumRow the constructor calls new ToolTip().SetToolTip(...) and then drops the instance, so nothing can ever dispose it. ParameterRow and BalanceRow already keep a _tip field but never override Dispose, so their tooltips are not released either. When rows are torn down and rebuilt, for example on a device or layout change, these instances probably pile up.

I'll give ToggleRow and EnumRow a readonly _tip field like the other rows and use it in the constructor. Then every row gets a Dispose(bool) override that disposes _tip when disposing is true and then calls base. Another option is a shared tooltip owned by the parent container, but that would tie each row to its host. A per-row field matches what ParameterRow and BalanceRow already do. When a row has no description, the tooltip is still created and disposed, which costs little. A test should check that disposing a row also disposes its tooltip and that the description text still shows on the inner control.